The public setters for Guid, SrcId and DestId on this protobuf-style message currently only store the value. HasGuid, HasSrcId and HasDestId stay false, so values set this way are probably left out when the message is serialized. A previously computed serialized size also stays cached and goes stale. Setting a field should mark it present and keep the size correct. Writing through the shared default instance should be refused.

Right now the Guid, SrcId and DestId setters just assign guid_, srcId_ and destId_. They never touch hasGuid, hasSrcId or hasDestId, so the Has* getters keep reporting the field as absent. Serialization and size computation probably check those flags, so a value assigned through the property is silently dropped. There is also memoizedSerializedSize. Its comment says it is cached for the life of the instance, which is only true while the message is immutable. Once setters can change fields, a cached size goes stale and the written length prefix would be wrong.

In each setter I want to set the matching has-flag, assign the field, and reset memoizedSerializedSize to -1 so the next size request recomputes. A setter must also not mutate defaultInstance, which is shared by every caller. For that instance I'll throw InvalidOperationException instead of quietly allowing a shared-state change. I'll update the field comment to say the cache lasts until a setter resets it.

A test should check that after each setter the Has* flag is true and the value round-trips through serialization. It should also set a field after the size was computed and confirm the new size is used. Finally, setting any of the three properties on the default instance should throw.